The test harness reports only whether the game closed itself before its script finished, and each test asserts that this happened. So a game that quits too early, say on the wrong menu row or a stray key, still passes, as long as it quits at all. The harness should fail a test whenever the game exits before its script is done, unless the script has said at that point that it expects the game to end. Each test should then state only where the exit is supposed to happen.

Right now Jugar runs the game, rethrows any captured fallo, and returns !juego.guionAcabado. The Navegar, Pausar and Arrancar tests assert on that value. The trouble is that "the game ended before the script did" is true for any early exit. A regression that closes the game halfway through a script looks the same as the intended exit after ExitGame or after Escape on Main. The throw after the final keypress in each script only catches the opposite case, where the game fails to close.

I'll have Jugar return void and assert inside the harness that the script finished or that it had set a public FinEsperado flag on the Juego. Each script sets the flag just before the keypress that should close the game. An early quit then fails with "the game ended before its script did", and scripts where the harness closes the game need nothing new. I prefer this to making Jugar take an expected-exit argument. That would still not say where in the script the exit belongs. The flag marks the exact step, so an exit one step too soon still fails.

Callers change from Assert.True(Juego.Jugar(...)) to a plain call, plus the flag line before the final Enter or Escape. A test should pin down both outcomes: a script that sets the flag and exits passes, and a game that exits before the flag is set fails. While I'm in the file, Bajar and Subir should yield their key-state checks through Hasta instead of a raw Func<bool> cast. Whether that changes how they are awaited depends on what Hasta does, which I still need to check.